When a reservation has an "Other Services" transfer payment but none of its proforma detail lines carries the reservation's RecId, building the report throws a null reference error. The report should still build in that case, with the service type code left empty.

In the branch that adds the "Other Services:" transfer payment, Detay.ServiceTypeCode is filled by filtering oRez.ProformaDetailList on RecId == oRez.RecId. It takes FirstOrDefault and reads ServiceTypeCode from the result. When no line matches, FirstOrDefault returns null and the member access throws. The existing ?? "" only guards against a matching line whose code is null. It does nothing when there is no matching line at all.

The smallest fix is a null-conditional access on the FirstOrDefault result. Then a missing line and a null code both fall through to "" and the rest of the block, including adding odeme to ProformaPaymentList, runs as before. Skipping the payment, or moving the predicate into FirstOrDefault, would add behaviour change or churn the fix does not need. I'll reword the comment to say the code is empty when no line matches. Other lookups in the file probably use the same FirstOrDefault-then-member pattern and still need a look. A test should pin down two cases: a reservation with no matching detail line gives an empty code and still gets the payment, and a matching line with a non-null code gives that code.